An item tooltip's craft button should take the player to where the item is made. It should centre the camera on the building that crafts it and open that building's crafting window. Today the button does nothing useful. Chicken feed should lead to the feed mill.

The test fixture registers chicken_feed as a ProtoInventoryItem with an icon, a sell price, a level unlock and showInBarn, but with no source1. The go-to-crafting path reads the item's source1 as a group name. It passes that to SVEntitiesManager.GetWorldEntitiesByGroupName and takes the first building it finds. With source1 unset, the lookup finds nothing and the helper does nothing. A tooltip test built on chicken_feed would then never see a MillRecipeWindow.

So the fixture entry needs source1 set to "feed_mill", matching the mills the test picks out with Mills("feed_mill"). I am keeping the item data as the source of truth rather than hardcoding a building in the test, because real items will carry source1 the same way. The test should check two things. First, GoToButtonAction opens a MillRecipeWindow within some frames. Second, the camera ends up at the mill's x and y.